The 構造図 report (rpt02N) does not print from the examinee data. No page is produced per examinee, and every reference-value label comes out empty, because the report never says which rule each label belongs to. Sex and standard weight are also never filled in per person, so the sex-dependent limits for 腹囲 and クレアチニン cannot be chosen. The wanted result: one page per examinee for the given group, carrying that person's results, sex, standard weight, and the group's reference values for each test item.

The detail_Format code already does most of the work. It reads many columns from ds, such as ＡＳＴ, ＨｂＡ１ｃ, 尿糖 and 腎機能_ｅＧＦＲ, and it colours labels and calls 基準値共通処理 for each reference label. Nothing moves ds through its records, though. The report only hooks ReportStart and detail.Format, so in unbound mode it has no data lifecycle. Every call to 基準値共通処理 except the 腹囲 one passes an empty item name, so no rule can match and each of those labels ends up blank. The wrappers that build on those labels then produce hollow text such as "()", "基準()" and "(～未満)".

For the data side I want the standard ActiveReports unbound events. DataInitialize calls 表示データリスト設定, which probably opens ds for the group. FetchData sets EOF from ds.Read() and returns at once at the end, so no column is read past the last row. ReportEnd closes ds. Loading everything in ReportStart and counting rows myself would just copy what FetchData already gives: one detail section per record.

FetchData is also the right place to set the per-person values that detail_Format depends on. It runs before Format for each record, so xSex (from 個人_性別) is already set when the 腹囲_男性/女性 key and the クレアチニン branches read it. x標準体重 is 22 times the square of height in metres, with height coming in centimetres and so divided by 100. It is rounded to one decimal through clsFunc.変換45. If 身長 is not numeric the value must be an empty string, not an exception. Missing heights in real data are likely.

The reference keys have to match the rule item names exactly, including full-width characters: ＬＤＬコレステロール, ＡＳＴ, ＡＬＴ, γ－ＧＴ, ＢＭＩ, ＢＭＩ２, 中性脂肪, ＨＤＬコレステロール, 血糖_空腹時, 血糖_随時, ＨｂＡ１ｃ, 尿糖, 尿酸, ｅＧＦＲ, 尿蛋白 and 微量アルブミン尿. Creatinine follows the 腹囲 pattern with クレアチニン_男性 and クレアチニン_女性. If sex is neither 男 nor 女, the label stays at the "" it was cleared to, and I think that is correct. The three event hookups also need adding to the designer's InitializeComponent next to ReportStart. While I am in this area, clsFunc.変換45k currently returns its input unchanged, and 変換45 parses with float, which can round a midpoint the wrong way. Both matter for standard weight and for 尿中アルブミンＣｒ補正値, so they should round properly with double parsing, and a non-numeric value like "-" should pass through unchanged.

Tests should print the report the way the host does, through mmActivePlugin.印刷 for a group, against a seeded host database. They should check the page count, names and sex per page, and standard weight including the blank case for a missing height. For reference values they should cover HbA1c, sex-specific creatinine and waist, LDL, and the wrapped forms "基準(60.0～)", "(～30.0未満)" and "基準(-)". A separate unit test for 変換45 and 変換45k should cover midpoint rounding such as 2.675 to "2.68", zero-padding of "3" to "3.00", "1.05" rounding to "1.1", and "-" passing through.

Colour handling and the personal-info settings are existing behaviour, but a printed-page test of the judgement colours and the group's personal-field settings is cheap to add now. It would guard against regressions once data actually reaches the page.